When a user answers a remedy that a gateway asked for, such as entering a password, responding to a message or passing MFA, the action leaves the action center at once. The gateway, though, may not yet know the answer has been given, and it can ask for the same remedy again. When that happens the user is prompted a second time for something they have just done. That is confusing and wastes their time. A remedy that was answered a moment ago should not be asked again while the answer is still on its way. Clearing all user actions should still reset this.

At present, ConsumeRemedy turns each requested remedy into an id, the Base64Url-encoded lookup key. It skips the remedy only when ActionCenter.GetUserActionFromId already finds a pending action with that id. Once the UI answers, Done calls ActionCenter.RemoveRequest, and the action is gone. A gateway that repeats its request in the short window before the new claims token reaches it therefore passes the "already pending" check, and the action is raised again. The real cause is that the lifecycle remembers only pending actions, not ones that were just answered.

The fix is to record the time an action is answered in Done, in a concurrent dictionary keyed by action id. ConsumeRemedy then skips an id that is either pending or was answered within a short grace period, which I set to 30 seconds. A plain set would not work, because it would suppress the remedy for good. A gateway asking again well after an answer most likely needs it again, for example after a password change or when a token expires. So the suppression has to expire, and a timestamp compared against DateTime.UtcNow does that without any timer. I use UtcNow so that clock zone changes do not shift the window. The dictionary must also be cleared wherever _reasons is cleared, which is when all user actions are removed for the base IUserAction type. Otherwise an old answer would hide a fresh remedy after a reset. Entries are never removed one by one, but ids come from a bounded set of lookup keys, so growth stays small. The class summary should say that a remedy that is pending or just answered is not asked again.

In the existing user action test, once the password and message are answered, I consume the same remedies again from the gateway and wait briefly. Nothing should be pending, and the claims token should still list the same remedies. This pins down that a repeated ask right after an answer does not bring the prompt back.